Several test fixtures each carry their own copies of two small helpers: one that creates an inactive GameObject and one that writes a private instance field by reflection. Some call the hidden-object builder through ExpeditionTests, and others build BindingFlags lookups inline. Collect both helpers in the shared Scene test utilities so every fixture uses one implementation and the duplicated reflection code goes away.

Right now ExpeditionTests defines an internal static Hidden(name) that returns a deactivated GameObject, plus a private Set(target, field, value) that looks up a non-public instance field and assigns it. The home/present fixture has its own Set with the same body, and the shop and furniture tests write the GetField(..., NonPublic | Instance).SetValue chain out inline. Furniture and shop tests reach into ExpeditionTests.Hidden, which couples unrelated fixtures to the expedition test class. In this furniture fixture I replace the two ExpeditionTests.Hidden calls with Scene.Hidden. I also replace the inline reflection loop over HeaderPos, HeaderButtonPos and GlobalMenuPos with Scene.SetField, and drop the System.Reflection using.

Scene already holds shared helpers such as Add, Fill and RunUntil, so it is the natural home. That beats keeping Hidden on ExpeditionTests and making Set internal there too. Scene still needs a look to confirm it gets Hidden and SetField with the same semantics. SetField should keep looking up only NonPublic | Instance on the runtime type, so behaviour stays identical. A misspelled field name still fails with a null dereference, the same as before. The existing tests pinning header positions, the changing popup and the furniture screen should pass unchanged. No new assertions are needed.